The visitor management endpoints apply the wrong permission checks. Updating a visitor record is gated on the module's create permission rather than update. Exporting a visitor pass PDF has no module permission check at all, only token validation and organisation access. Each endpoint should require the permission that matches its action, so role settings behave as administrators expect.

UpdateVisitorManagementByIdAsync is an HttpPut that modifies an existing record. Its MimetoAuthorise attribute for "Visitor Management" asks for Create = 2, which is probably a copy from the create endpoint. A user with create but no update rights can edit records, and a user with update but no create rights is refused. I'll change it to Update = 2 and keep the same level value. ExportVisitorPassPdfAsync only has Authorise and UserOrganisationAccess. So any authenticated user with access to the organisation can export a pass, whatever their module rights.

The export is a POST, but it only reads an existing record to produce a PDF, so Read = 2 fits better than Create. I'll match the attribute shape used on the other endpoints and put it between Route and UserOrganisationAccess. I should still check whether other actions in this controller have the same copy-paste mistake. Tests should confirm three things: a user with only create rights gets rejected on update, a user with update rights succeeds, and a user without read rights can't export a pass.